Several small settings dialogs, among them the baseline report options, the control point file type choice, single point positioning settings and the new control point form, each repeat the same fixed-dialog window setup and hand-built OK/Cancel buttons with their own sizes and positions. This duplication makes the dialogs drift apart and is tedious to maintain. They should share one consistent dialog look and button layout, while keeping today's behaviour: OK validates and applies, Cancel closes.

Right now frmBaselineReportOptions derives from Form. Its constructor sets FixedDialog, turns off the maximize and minimize boxes, hides it from the taskbar, centres it on the parent and fixes the client size at 344 by 174. After the format radio buttons and the part checkboxes it builds btOK and btCancel at y 140, hooks btOK_Click and assigns AcceptButton and CancelButton. The other small dialogs repeat the same block almost word for word, and frmNewControlPoint also has a private AddRow helper and tracks a running y.

I want to move all of that into a shared base, frmDialog. Its constructor sets up the window style. It exposes y, an AddRow(label, control) that returns the Label, and AddButtons(handler, width). AddButtons places OK at width−188 and Cancel at width−96 on the row y+8, sets Accept and Cancel, and sizes the client area to y+46. I prefer this to a copied helper in each file because the window setup and the button layout also repeat in every dialog.

For this dialog I set y = 132 before calling AddButtons(btOK_Click, 344). That puts the buttons back at 140 but the height at 178 instead of 174, so only the height changes. The checkboxes stop at about 48+28+22 = 98, well above the buttons. I can drop System.Drawing here. btOK and btCancel become inherited protected fields, so I need to check that btOK_Click and any other code in this class do not declare locals that clash with those names. A check worth making is that the dialog now opens at 344×178 and that pressing Escape returns DialogResult.Cancel.